The payment run date is validated differently from the booking screen. The payment side moves weekend dates to the following Monday, while the booking keeps them. Payments should follow the same run-date rule as the booking, so the two never disagree about a date.

Right now validateAusfuehrungstermin in this class does its own work. It takes the date part of termin, clamps anything before today up to DateTime.Today, and shifts Saturday forward two days and Sunday one day. That weekend shift is the problem: the booking form frmBookingSpecificationsNewPriceModel has its own validateAusfuehrungstermin, and per the intended rule it only ensures the date is not before today. So a date the user accepts on the booking can silently become a different date on the payment. I could copy the booking's logic into this method, but then the two would drift apart again. Instead I'll have this method delegate to the form's static method and keep one source of truth.

I should update the doc comment so it no longer promises working-day adjustment. I still need to confirm the form's method is static and accessible, and whether it strips the time part. Tests should check three things: past dates become today, a Saturday or Sunday stays unchanged, and results match the booking form's output.